The table-diagram sample lets you link rows by dragging from one table's row to another's, and delete a row through the right-click menu after confirming. Nothing checks how those two features work together. When a linked row is deleted, its link should go with it. A link on a row further down should stay attached to that same row, which now sits one position higher. Without a check, a stale link or an endpoint left pointing at the wrong row could slip through. That would leave diagrams that look connected but describe the wrong relationship.

The tests for this form already cover two pieces in isolation. One test shows the form, drops the "Resources" and "Activities" templates at the top of the first two columns, and drags links from resources row 0 to activities row 0 and from resources row 2 to activities row 4. It then checks that each link's endpoints fall within the right row bands. A second test drops an "Investment" table and uses a local lambda, `choose`, that right-clicks a cell and invokes `cMenu_ItemClicked` with a chosen menu item. Item 0 adds a row, and item 1, confirmed with "Yes", deletes one. No test deletes a row that has a link on it.

The scenario I want to check combines the two: build the linked pair, then delete resources row 0 through the context menu. Two outcomes matter. The link on row 0 must disappear with its row, leaving exactly one link in `diagram1`. The survivor must be the same object as the second link, not a recreated copy. Its start point must also land in the band of what is now row 1. That band runs from `Bounds.Y + CaptionHeight + RowHeight` to one `RowHeight` below that. This catches an endpoint that stays at its old pixel position, or one that clings to the old index 2, which now belongs to a different row.

Duplicating the setup and menu code a second time would be noisy. So I'll lift both into private static helpers. `LinkTwoRows` shows the form, drops both tables, drags the two links, and returns the link array along with the two tables as out parameters. `Choose` takes the form, table, row and item index, and does the right-click plus the menu call. The existing link-placement test switches to `LinkTwoRows` but keeps its own `view` lookup, since the rest of its body still uses it. The menu test keeps its `choose` lambda as a thin wrapper over `Choose`, so its body reads the same. A helper with out parameters is a little unusual, but it keeps the set-up identical across tests. That matters because the new assertions rely on knowing which link is at which array index.

There are a few edge cases. The order of `Links.ToArray()` must follow creation order so that `links[1]` is the row-2 link. The existing test already relies on that indexing. The delete goes through the confirmation dialog, so it has to run inside `Dialogs(..., Press("Yes"))`, as the Investment test does, or the modal box would hang the run. I'm only asserting on the start point. The end stays on activities row 4, which doesn't move, so checking the start is the meaningful part.

Whether the form's delete handler already removes a row's links and re-anchors the others still needs a look. If it only deletes the row and leaves links pointing at a stale index, the handler will need fixing alongside this test. Probably the fix would be to remove links whose origin or destination index matches the deleted row, and let the others follow the table's reindexing.

The test should pin down three things: one link remains, it is `Assert.Same` as the original second link, and its `StartPoint.Y` is inside row 1 of the resources table after the deletion.